The intubation procedure screen in ProcedureIntubationViewModel has no list of choices for why an intubation failed. Clinicians charting a failed attempt need to pick a reason from the standard lookup values, as they already do for blade, method, indication and procedure code.

The view model holds a dictionary keyed by lookup names: LARYGNGOSCOPBLADE, INTUBATIONMETHOD, INDICATION and INTUBATIONPROCODE, each mapped to itself. It is probably handed to ILookupService to load the matching value lists for the screen's dropdowns. The failure-reason list is missing from that dictionary, so it is never requested and its dropdown has nothing in it. LookupStringDeclarations already has a REASONFAIL constant, so the fix is to add that entry. INTUBATIONPROCODE, currently the last entry, will need a trailing comma.

Putting it in the shared dictionary keeps it on the same loading path as the other lookups and avoids a separate fetch. I still need to check that the lookup service or backing data actually returns a list for REASONFAIL. I also need to confirm that the view binds to the result by that key, and that the chart-save path stores the chosen value. A test should check that the dictionary contains REASONFAIL and that loading lookups produces a non-empty failure-reason collection.